Auto sync misbehaves. When the auto-sync timer fires, the sync runs on a background thread, while every other sync runs on the window thread. After a sync or connect fails, the connection status can stay "waiting for reply", so auto sync never tries again. A first sync that uploads everything to an empty server is not recorded as a successful connection. A failed document read hands back the manager's current document instead of an empty one. Syncs should run on one thread and recover after failures.

Today `aTimer` is a `System.Timers.Timer`, so `OnTimedEvent` runs on a thread-pool thread. It disables the timer and, when `bModified` is set, goes on to sync off the window thread, so the `SyncDone` notification is sent from that thread too, while the UI work runs on the main thread. I could keep that timer and marshal through a synchronizing object or an `Invoke`, but the manager probably holds no control to marshal through. A `System.Windows.Forms.Timer` ticks on the thread that starts it, so the handler only needs the `EventHandler` signature. `_timer` stays as it is.

The stuck status comes from the sync path. If it throws or returns early while `Utils.bAlive` is still `WAIT_FOR_REPLY`, nothing resets it, and auto sync keeps seeing a pending reply. In the `finally`, before `SyncDone` is sent, I turn that one state into `broken`, and I leave every other state alone. Connect's `BiException` handler also needs to set `broken`, so a failed `DoConnect` says the same. When `RemoteTopNode` is null and `UploadAll` sends everything, that is a real connection, so `Utils.FtpHadConnected` becomes true there. The read that catches an exception and returns `this.Doc` should return a fresh empty `TXmlDoc`, so callers don't mistake the local document for the remote one. Which callers depend on that still needs a look.

Tests should check that the auto sync reports `SyncDone` on the test thread, with messages pumped rather than slept, since a Forms timer needs a message loop. They should also check that a failed `DoSync` and a failed `DoConnect` each leave `bAlive` at `broken`.